Several names in the static settings class G say something other than what they hold, which makes the code hard to read and easy to misuse. The cached CalviRa instance sits in a field with an unclear name, a local called a language file path actually holds the local app data path, a flag named for test-or-design mode only detects unit-test runners, and a variable named like a date holds a settings entry. Loop variables and a needless cast in Store add noise. The names should match their meaning without changing any behaviour, and the test reset helper must keep working.

The CalviRa property lazily builds a CalviRa.CalviRa from GetLocalAppDataPath() and caches it in the static field _m_aft. That name tells a reader nothing. The local that feeds the constructor is called langFilePath, yet it holds whatever GetLocalAppDataPath() returns, which is a directory, not a language file. I rename the field to s_calviRa, matching the s_ prefix already used for s_language, and the local to localAppDataPath. In the same pass I fix other names: the foreach variable Lang in GetLanguages becomes lang, isInTestOrDesignMode becomes isInUnitTestMode because the check only looks for "nunit-agent" or the ReSharper task runner process and never detects design mode, and installDateTime in GetVersionInstallDate becomes installDateEntry since it is the result of Sk.GetEntry and the real date is its DateValue.

In Store I drop the "as IKeyValueStore<SettingEntry>" and return Sk directly. This only compiles if Sk's declared type already converts implicitly to that interface, which is probably the case. The compiler will confirm it. If it does, behaviour is unchanged. The "as" form could only ever give null for a null Sk, and the plain return does the same.

The risky part is the field rename. The test base class resets G through reflection, looking up private static fields by the strings "s_language", "_m_aft" and "_affiliate" and setting each to null. GetField with a stale name returns null, and SetValue on it would throw at runtime rather than at compile time, so ResetG must switch to "s_calviRa" in the same change. Other files in the namespace get similar clean-ups, such as GetProperyNamesFromType becoming GetPropertyNamesFromType, a Type parameter T becoming type, and type2 becoming settingsType. Those are private or local apart from the parameter of the public FillInstance, but any callers still need a look.

For tests, the main thing to pin down is that ResetG still clears the cached instance. After a reset, reading G.CalviRa should build a fresh object rather than return one left over from an earlier test. I also want the existing GetVersionInstallDate and GetLanguages tests to pass unchanged, since none of these renames should change results.